Several cmdlets in the PSConsole code use local variables and fields with cryptic or misleading names, such as SHSD, x, nots, CloudHostCert and __IncludeUserSettings. They make the code harder to read and review. The names should be descriptive and follow the usual camelCase and underscore-prefixed conventions, with no change in behaviour.

In this file the stop-service path creates a WinServices2.ServiceHelperSetDacl into a local named SHSD. It calls ServiceAllowPowershellControl with the configured service name. If that returns true, it calls ResetPowershellServiceControlTimeout and then the static StopService. The all-caps abbreviation tells a reader nothing, and it looks like a constant. I am renaming it to serviceHelper. The instance is used only inside that try block, so nothing outside the method refers to it. The static StopService call stays on the type, as it was.

I am doing the same kind of cleanup in the sibling cmdlets: certificate instead of CloudHostCert, password instead of x, _includeUserSettings instead of __IncludeUserSettings, and _notSupportedOn and notSupportedOn in the OS-support attribute. The public property names IncludeUserSettings and IsNotSupportedOn stay as they are, so PowerShell parameter binding and attribute usage keep working. These are pure renames. A build and the existing cmdlet tests are enough, and no new behaviour needs a test.